The tick-to-calendar update in the game's scenery clock copies each computed field into a throwaway local (sec, min, hour, day, mon, ye) before assigning the property. The result is noisy and duplicated. The assignments should be direct and easier to read, with the calendar behaviour unchanged.

Right now the tick method adds the ticks to Ticks and divides by 10000 to get seconds. It then peels off second (mod 60), minute (mod 60), hour (mod 24), day (mod 30 plus 1) and month (mod 12 plus 1), and the remaining quotient becomes the year. Each value passes through a one-use local before it reaches its property. The only local read again is mon, which Season needs. I can assign every property straight from its expression and compute Season from Month, which holds the same value just after it is set. This probably assumes Month's getter returns exactly what was stored, and I should confirm that it has no side logic. The casts and the 1-based offsets for Day and Month must stay exactly as they are.

The other scenery class has the same pattern and needs the same cleanup, so the two stay consistent. A test should pin down the boundaries. Zero ticks should give day 1, month 1, season 0 and year 0. It should also check the rollover at 60 seconds, 24 hours, 30 days and 12 months, and that month 12 maps to season 3.